In SetItemName, the local that decides whether the displayed variant number is shifted by one is called `multiplier`. It is never multiplied; it is only added to CurrentVariantIndex. The misleading name makes the numbering logic hard to read and easy to misuse. It should be renamed to reflect what it does, with the displayed names unchanged.

SetItemName sets a local to 0 when the customization part is NotRequired and to 1 otherwise. Its only use in what I'm looking at is in the label for parts that have more than one BoxerSpriteParts entry or more than one sub-variant of the first custom variant. There the label is BodyPartName followed by CurrentVariantIndex plus this value. So for a required part, index 0 shows as "1". For an optional part, index 0 is the "none" entry, and that case is handled earlier by the first branch. The value is an offset between the stored index and the number shown to the user, and `multiplier` suggests it scales something.

I'm renaming it to `indexOffset` and leaving the 0/1 computation alone. I'm not rewriting the expression as something like a conditional added inline, because a named local states the intent better. This is purely a name change, so I'll check whether the value is used anywhere else in the method before renaming. A test would confirm that labels for required and optional parts come out exactly as before.